The IEC infeed-settings handling still refers to load types and result types by names that no longer match the shared enums the rest of the product now uses. Other validators, the migrator and the device-selection hash already speak of MotorDirectlySwitched, MotorSoftStarted, MotorSinamicsControlled, PowerSupply and CalculationResultType.Info. This class should use the same vocabulary so it builds against those definitions. It must keep routing each feeder or load to the right infeed-change handler, keep marking bad groups as failed, and keep raising the informative "global settings changed" status.

This class reacts to infeed setting changes in two places. First, it walks feeder groups and marks a feeder Failed through m_MainCircuitEnvironment.UpdateResult when the group status is neither Finished nor Success, or when m_LoadIecValidator.Validate returns non-zero. Second, it dispatches on the sender's load type. An IFeederIec goes to the electrical-load, soft-starter, user-defined, power-supply, power-socket or frequency-converter handler. A bare ElectricalLoadIecModel goes to the power-supply handler when its type matches, and to the user-defined handler otherwise. Each handler saves the load and posts a DeviceStatusResult with the LoadGlobalSettingsChangedWarning texts, currently typed CalculationResultType.Informative.

The problem is naming. The comparisons use CpdElectricalLoadType.MotorStarter, SoftStarter, Other and Converter, and CalculationResultType.Finished and Informative. Code that changes alongside this class uses MotorDirectlySwitched, MotorSoftStarted and MotorSinamicsControlled for load types and Info for the informative result. So the names here probably no longer resolve. I am mapping by what each branch does. MotorStarter feeds HandleInfeedSettingsChangesForElectricalLoad and becomes MotorDirectlySwitched. SoftStarter feeds the soft-starter handler and becomes MotorSoftStarted. Converter feeds HandleInfeedSettingsChangesForFrequencyConverterLoad and becomes MotorSinamicsControlled, which matches how the feeder validator ties that type to a connected frequency converter. Other feeds the power-supply handler in both the feeder branch and the bare-model branch and becomes PowerSupply. Informative becomes Info at every DeviceStatusResult construction, including the power-socket one that has no navigation callback.

I am renaming in place rather than adding a translation layer or a switch expression. The dispatch order and the early returns carry meaning, because the user-defined branch sits between the soft-starter and power-supply checks. Restructuring would risk changing which handler wins. Keeping each if intact keeps routing identical apart from the names.

The status check needs care. Finished has no counterpart in the names I am aligning to, so the condition ends up comparing status against Success twice. That is logically the same as a single "status != Success" test. A group whose status used to be Finished now has no separate acceptance. I still need to confirm what the old Finished value corresponds to in the current CalculationResultType. The UL counterpart accepts None or Ok, and the right partner for Success might be one of those. The duplicated comparison reads like an oversight and deserves a second look. The comment above it still mentions Finished. Likewise, the comment on the bare-model branch still says the power-supply handler is chosen when the type is "Other". Both comments need updating so they don't describe names that no longer exist.

Edge cases stay as they are. m_LoadDataProvider is still null-conditional in one handler only. The power-socket warning still has no navigation callback. A bare ElectricalLoadIecModel whose type is not PowerSupply still falls to the user-defined handler regardless of its type. Other users of these enum members elsewhere, such as the UL environment, the migrator and the hash calculator, are being aligned too. Any remaining references to the old names in files I haven't touched still need a search.

Tests should pin the dispatch. A feeder with each of MotorDirectlySwitched, MotorSoftStarted, PowerSupply, PowerSocket and MotorSinamicsControlled should reach the matching handler. A bare ElectricalLoadIecModel with PowerSupply should reach the power-supply handler, and one with any other type should reach the user-defined handler. The posted status should carry CalculationResultType.Info. For the failure marking, one test should show that a group with Success status and a validating load gets no result written. Others should show that a non-Success status, or a non-zero validator result, marks the feeder Failed.